The free-gold tests check the daily video limit and the level map's video button separately. One test drives the counter by hand: it sets its own action callbacks and calls StartCount directly. The other only checks the level map's first video. Neither shows that a player using the level map can collect each of the day's videos exactly once and then sees the button disappear. I want one test that walks the real level-map button through every video of the day and checks the gold, the button's visibility and the final limit.

FreeGoldGrowsByVideoUpToTheDaysLimit starts the UI and sets the inner LocalCountDown's MaxTime to 1 so the wait is short. It then replaces the counter's callbacks with its own through SetAction and loops over NumberItem, calling StartCount and checking CanWatch and GetCurrent. The separate test TheLevelMapsVideoGivesItsGoldOnceUntilItsNextVideo opens SelectLevelPage and expects "+100" in _numberFree. It presses BtnAddFree twice and checks that gold rises by 100 only once and that ButtonVideo hides. The first test never touches the page the player actually uses, and its SetAction call probably overwrites the callbacks the page registered. The second hard-codes 100 and stops after one video, so nothing checks the later videos or the end of the day through the UI.

I'm merging the two into the first test and dropping the second. The test keeps the MaxTime shortcut, opens SelectLevelPage and takes the button and the _numberFree text from the scene. Before the loop it checks that the text reads "+" followed by NumberItem[0]. It does not override SetAction. Each pass asserts that the button is active and computes the expected gold from the shown text, which keeps it independent of the per-video amounts. It then presses BtnAddFree, checks the gold and that the button has hidden, and presses again to confirm no second payout. Finally it sleeps past the one-second timer and steps a frame. After the loop the button must be hidden and CanWatch false. I keep the CanWatch check so the end state is checked on the counter as well as on the button. I'm dropping the direct GetCurrent-is-zero assertion since the point is what the page shows.

One edge case is timing. Host.Run(0.5f) between presses has to stay well inside the one-second MaxTime, or the second press could land after the timer refills. The Thread.Sleep(1100) has to outlast it. On the last video the button must stay hidden after the wait, which is the day-limit case. Parsing the label with int.Parse assumes the "+N" format, which holds because the leading "+" parses as a sign.

Other tests are moving onto the real scenes as well. The player and enemy tests now use Scenes.StartGameScene instead of building their objects by hand, and the boss test drops its fallback objects. No production code needs to change for this one. Host.Exceptions must stay empty throughout.